The PDF report builders in the MeterConfig windows set cell borders and alignment with bare numbers such as 0. A reader has to recall iTextSharp's constants to know these mean "no border" or "left". Replace them with the named iTextSharp constants. The generated reports must render exactly as before.

In this file, the two report sections that build the three-column dsp2table set DefaultCell.Border to the literal 0. The table's HorizontalAlignment already uses Element.ALIGN_LEFT, so the code mixes named and numeric values. In iTextSharp, a border value of 0 is the "no border" bitmask, so swapping in the named constant leaves output unchanged. PdfPCell.NO_BORDER is probably the inherited Rectangle.NO_BORDER, the same value the sibling report files use, so either name works here. Nothing else in these tables needs touching.

The same cleanup is going through the other MeterConfig report files. There, HorizontalAlignment = 0 becomes Element.ALIGN_LEFT and Border = 0 on cells, images and default cells becomes the no-border constant. I should grep for any remaining numeric Border or alignment literals. A regression check could compare a generated PDF before and after, but since the values are identical, compiling and checking one report visually is probably enough.